Several test classes each carry their own identical copy of a private helper that clicks a right-click menu item by its text. Some also keep their own box-mesh builders and preview-argument helpers. The test suite should share one copy of each, so fixes and changes happen in one place.

Today VectorVolumeTests, FieldTests and VolumeTests each define a private static Click(GH_DocumentObject, string). Each copy builds a ToolStripDropDown, calls AppendAdditionalMenuItems, and then PerformClick on the single ToolStripMenuItem whose Text matches. The copies are byte-for-byte the same. VolumeTests and RemeshTests also carry near-duplicate box-mesh builders: VolumeTests has BoxMesh(bool closed) over [-1,1]³ and RemeshTests has Cube() over [0,1]³. VolumeTests also has a PreviewArgs helper. The Host static class is already where tests go for Solve, Output and Messages, so it is the natural home. I'm not building a base test class, because the tests already call Host statically.

I move Click verbatim into Host, including the Single() lookup, so a missing or ambiguous label still throws. Every call site, such as SmoothFiltersTheVectors, then calls Host.Click. BoxMesh gains min/max corners so it covers both the [-1,1] and unit-cube uses. The face order stays the same, and an open box still omits the +X face. Host needs System.Windows.Forms and Rhino.Display usings. No new tests are needed: the existing ones already pin down the behaviour, and they must pass unchanged.